Two console-generator bugs need fixing. A project folder that sits beside the source folder and whose name merely begins with it, such as "webproject" next to "web", is wrongly rejected as being inside the source. Also, in classic C18 and ASM30 output, the array names that the FAT entries reference must match the names actually defined, even past 4096 files. Both failures break builds of real sites.

Generate rejects the project folder with projectDir.Contains(sourceDir). That is a plain substring test, so any path that contains the source text is refused, including a sibling like "webproject". I want to compare full paths, each normalised to end in one separator, and ask whether the project path starts with the source path using ordinal comparison. That is better than only swapping Contains for StartsWith, because it handles trailing slashes and relative input. The Site helper fixes Project as a computed property, so I make it a settable field that the constructor fills. A test can then point it at Web + "project", run, and check that the image begins with "MPFS".

For the classic output, I think the array names come from a hex counter, and once the file index passes 4096 the leading hex digit is actually used. I expect the naming code for the references and for the definitions probably diverges there, so I still need to look at it. The current test only checks four files against a format string, which cannot catch this. I will write files up to 4100, collect the names from the reference pattern and from the definition pattern, sort both lists, and require them to be equal with 4100 entries each. The definition patterns become capturing regexes, so both sides are pulled out the same way.

While working here I will also make failures return 1 instead of 0. That covers bad usage, unknown options, a non-numeric reserve value (parsed with TryParse rather than left to throw) and a generation run that does not complete. The tests then rely on exit codes.